The partial class ContractExecutionPlanEditControllerGenerated is split across several generated files, and they disagree about its base class. One part names it under AlneDex.ContractsManagement.Mvc.Tendering.Controllers, another under AlneDex.ContractsManagement.Mvc.Tendering, and another uses the bare name. C# needs all parts of a partial class to agree on the base class, so the controller does not build cleanly. The fix should make every part derive from the shared AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. It should also clear out stale using directives so the generated files are easier to read.

Each generated part of ContractExecutionPlanEditControllerGenerated declares its own base class, and those declarations have drifted apart. This file uses AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. Another part uses AlneDex.ContractsManagement.Mvc.Tendering.ContractsManagementControllerBase. A third uses the unqualified ContractsManagementControllerBase. When partial declarations name different base classes, the compiler rejects the type. The base class is meant to be the shared one in AlneDex.ContractsManagement.Mvc, so the right fix is to point every fully qualified declaration there. Adding a Tendering-specific base class to satisfy the stale names would keep a duplicate type alive for no gain.

I'm leaving the unqualified declaration as it is. From the Generated namespace, name lookup walks outward through Controllers, Tendering and Mvc, so it probably resolves to the Mvc type. That only holds if no ContractsManagementControllerBase exists in any of the inner namespaces, which I still need to check. The other parts I haven't opened also need checking, to make sure none still names a Tendering-level base.

While I'm in these files, I'll drop using directives that look unused: Common.Attributes, Expressions, MetaModels.Extensions, MessageBoxes, the Mvc.Common.Extensions namespaces and Controllers.Helpers here, plus similar ones in the sibling parts. Some of them may point at namespaces that are gone or being moved, but that is a guess. Either way, each removal has to be confirmed by a build, because an extension method brought in by one of these usings would fail to compile at the call site.

Nothing changes at runtime. The test is that the project compiles, and that the controller's resolved base type is AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase with its generic model ContractExecutionPlanEditModel.